Under Mono, the settings grids misbehave. Row-number painting can fail because the inherited row font comes back null. Editing a row that recalculates 用量 (column 10) recurses without end, because Mono raises CellValueChanged even when the written value is unchanged. Both should work as on .NET.

The RowPostPaint handler draws the 1-based row number with e.InheritedRowStyle.Font. Under Mono that font can be null, so DrawString fails and the catch block swallows it, and the number never shows. I'll fall back to the grid's own Font through ((Control)sender).Font when the inherited font is null. The same pattern repeats across the other setting forms, so each of them needs the same fallback.

In dtgv_CellValueChanged, GetUseCount probably writes the 用量 result back into column 10. On Mono that write fires CellValueChanged again even when the value does not change, which re-enters GetUseCount. I could unhook and rehook the handler around the write, but returning early when e.ColumnIndex == 10 is simpler and covers any other writer of that column. This assumes nothing else needs recalculation when a user edits column 10 directly, and that still needs a check. A test should edit a source cell under Mono, confirm 用量 updates once with no stack overflow, and confirm row numbers appear.